The grid view properties editor is hard to read because almost every undo call and some load assignments are wrapped in casts that do nothing. Old and new values are cast to object before being passed to RecordUndoProperty, and model integers are cast to decimal before being put into the spin editors. The other prompt property editors are being cleaned up in the same way. I want this editor to read the same as those, with no change in behaviour: the same values recorded for undo, the same types stored, and the same editor contents on load.

Right now, loading the cell layout sets spinCellHeight and spinCellWidth with an explicit decimal cast of CellHeight.DesignValue and CellWidth.DesignValue. Each change handler then calls GlobalCore.MainForm.RecordUndoProperty with the property, its current DesignValue cast to object, and the new editor value cast to object. This applies to the colour pickers, the spin edits, the track bars, the gradient range, and the OS default style check box. The handler then assigns the new value and sets the change flag. The object casts only box values that the compiler would box anyway. The decimal casts are probably redundant because the design values look like ints, since they are cast back to int when saved, and int converts to decimal implicitly.

I plan to remove only the casts that add nothing. The object wrappers on both value arguments go. The decimal casts on the two spin assignments go. Everything else stays as written. The inner casts have to stay because they do real work. The (int) casts on spin Value truncate a decimal. The (int) casts on the track bars' EditValue unbox it. The (Color) casts on the colour editors' EditValue unbox a System.Drawing.Color. The comments next to those casts still describe them correctly, so they stay too. So does the order in which each undo entry captures the old value before the assignment overwrites it, including the two separate entries for GradientRangeTop and GradientRangeBottom.

One thing needs a check before I rely on "no behaviour change". Removing an object cast only keeps the same meaning if RecordUndoProperty resolves to the same method. If it has only one signature taking object for both values, implicit boxing gives the same call. If it has overloads, or a generic form that infers its type from the arguments, passing int, Color or bool directly could select a different method. I need to look at its declaration. The other editors being cleaned up pass unboxed values to it too, which suggests the object form is the one used, but I still want to confirm it. I also need to check the types of rangeGradientRange.Value.Maximum and Minimum, and of the GradientRange design values, so that the undo entry still records the same type it did before.

For the spin assignments, dropping the decimal cast compiles only if CellHeight and CellWidth DesignValue have an implicit conversion to decimal. If they are int, the result is the same value. If one of them were double or float, the cast would be required, so I need to check the property type. The _bFormLoading guard around these assignments stays as it is, so setting the spins during load still does not fire the change handlers.

Nothing else in this file has to change. The same kind of tidy-up is happening in the other prompt property editors, for example the list view editor's ResponseLen and check box handlers and the combo item additions. This editor should end up in the same style so the undo calls read alike across the project.

A test should show that behaviour is unchanged. For each control, change its value, then undo, and confirm that the previous model value comes back with its original type: int for sizes, thicknesses and spacings, Color for the colour properties, bool for OSDefaultStyle. Changing the gradient range should produce two undo entries whose old values are the pre-change top and bottom. Loading a layout should show the model's cell height and width in the spin editors without marking the document as changed.